This form code calls the inverter connection list through the external GFSXLIB library, both by a using directive and by a fully qualified name in two places. We want it to depend only on the project's own API class, so the form no longer needs that library reference.

Right now the file imports GFSXLIB and, in two dialog-setup paths, calls GFSXLIB.API.GetConnectionInverterList() inside a try block. The result goes to frm.SetTargetInverterList. The catch after each call takes over if the call fails. Since no other code file changes with this, I assume an API class with a static GetConnectionInverterList returning String[] already resolves from the ALRIRIO namespace or one of the remaining usings. That still needs a quick look before I rely on it. If more than one API type is visible, the unqualified name could become ambiguous, so I also need to make sure GFSXLIB is truly gone from this file.

The cleanest step is to drop the using and the namespace prefix together, keeping both call sites identical in shape. I won't add an alias, which would keep the dependency alive. I'm also leaving the try/catch as it is. A build is the main check. Beyond that, the form should still receive the same inverter list from both entry points, and it should still fall back through the catch when no connection exists.